When the phone has no network, several screens in the app get stuck. Logging in, password recovery, the performance sheet, lesson material, the tutorial and videos can leave the waiting overlay up, or fail with no message to the user. Each of these should show its error dialog and then close the wait.

Today the login flow catches only ApiException and then hides AguardarPage. Any other exception, such as a refused connection, skips the Hide, so the wait stays on screen. The resource loader catches everything but has an empty catch block, so the user sees the wait disappear and nothing else. I'll add a general catch to the login path that shows "Não foi possível comunicar-se com o servidor". The resource path will show "Infelizmente não foi possível acessar este recurso". In both, Hide still runs afterwards. The other flows probably need the same look.

For tests, pointing Settings.BaseUrl at an address where nothing listens covers our own backend. YouTube calls go to their own host, though, so I'll run those steps with HttpClient.DefaultProxy set to that dead address, bypassing local traffic, and put the old proxy back in a finally. Each test should assert both that the dialog text appears and that no AguardarPage popup remains.